The UI test harness cannot yet cover the task manager, service and disk parts of the main form. The kill flow shows a confirmation box and then a "killed" notice. The current message-box helper answers only the first box and returns a single text, so the second box is left open. Some features also open a file dialog that tests have no way to answer. On top of that, the service and disk features read stores kept next to the program, and tests do not seed them. The harness should handle all three cases so these tests can be written.

Right now AnswerMessageBox starts a 50 ms timer. On each tick it looks for the first open form whose type name is "MessageBoxForm", stops the timer, reads the private msgbox_text field, sets the DialogResult and returns that one text, or Nothing if no box appeared. Because the timer stops after the first box, any later box the action raises never gets answered, and the test hangs. Killing a process shows "Are you sure to kill …?" and then "… killed". The service pause path and the disable path each show a box of their own. A test has to see every text in order.

I plan to replace it with AnswerMessageBoxes. It keeps the timer running for the whole action, answers every visible MessageBoxForm on each tick, and collects the texts into a List(Of String). The Visible filter matters. A box that has just been given a DialogResult may still be listed in OpenForms until it closes, and without the filter it could be counted twice. I also take a ToList snapshot before the loop, because setting DialogResult changes OpenForms while I iterate it. When the action shows no box, the list comes back empty, which replaces the old Nothing. Every caller of the old function has to move to the new name and return type, so those call sites still need a look.

Some flows ask for a file through a FileDialog, so I also need AnswerFileDialog. It works the same way: a timer finds the visible "DialogForm", pulls out the CommonDialog held in one of its private instance fields, and then reads FileDialog's private fileNameComboBox and openSaveButton. It sets the combo's text and clicks the button. That goes through the dialog's own accept path instead of forcing a result, so the file name really reaches the caller. This depends on private field names. If they change, the lookup fails loudly rather than hanging quietly, which is acceptable in a test helper. After the first dialog the timer stops, since a single file prompt per action is the expected case.

Init also has to seed the service and disk stores. Those features keep their data files beside the program, so I copy services.txt and disks.txt from the seed folder into AppDomain.CurrentDomain.BaseDirectory with overwrite set. Every test then starts from the same service states and start types, even after an earlier test stopped, paused or disabled something. The copy goes to the base directory and not to the working folder, because loadGrid's working folder is a separate concern that is still set to Root afterwards.

The tests that use these helpers should pin down exact text sequences. The kill test should check that answering No gives only the confirmation and leaves the process alive, and that answering Yes gives both texts in order. The service tests should check for the single "Cannot pause" box and for the disabled notice. Running a test twice in one session should give the same seeded states each time.